When the connection drops, the lost-internet message fires again on every frame once the 30-second error timer is reached, instead of once per interval. Also, the fake loading bar is told to animate again before its previous animation has finished, so progress jumps or stutters. Both should behave smoothly.

In the update path, timerNetworkError accumulates Time.deltaTime, and once it reaches 30 seconds ShowMessageLostInternetConnection is called. Nothing resets the timer, so every following frame also passes the check and the message is shown again and again. Resetting timerNetworkError to zero right before the call makes the message appear at most once per 30 seconds while the network stays down. I reset it before calling, not after, so that the method itself can still change the timer if it needs to. Whether that method also stops or resets the timer elsewhere still needs a look.

In the loading coroutine, tmpFakeSlider is stepped up by 0.01 and DOValue and DOFillAmount are started over 2.5 seconds. Nothing waits for them, so the loop probably starts new tweens on top of unfinished ones. I keep the slider's tween and yield on WaitForCompletion so each step finishes first. The fill tween has the same duration, so it should finish at the same time. A test should check that the message fires once per 30-second window and that the slider value rises in order, one step at a time.